Every test class that talks to the in-process game server repeats the same setup and teardown. Each one starts the server on a free port, points PLINKO_SERVER_URL at it, and stops it on dispose. PowerUpTests is one of them. I want that lifecycle defined once, so new server-backed tests get it right and existing ones can't drift apart.

PowerUpTests derives from EngineTest and implements IDisposable. It holds its own GameServer.Program started with Start(0) and sets PLINKO_SERVER_URL to 127.0.0.1 on that server's port in its constructor. Its Dispose unhooks GameEvents.PowerUpSelected and then stops the server. Many sibling test classes carry a near-identical copy of this code. I'm moving it into an abstract ServerTest base that owns the server field, the environment variable and a virtual Dispose that stops the server. I prefer a base class to an xUnit class fixture because each test still gets its own fresh server, just as it does today, and the env var is set before the derived constructor runs.

In PowerUpTests, the constructor keeps TextManager.Initialize and the PowerUpSelected subscription. Dispose becomes an override that unsubscribes first and then calls base.Dispose, so the old order is kept. The other classes change the same way. Those that also reset EngineHost call base first and then do the reset, which matches their old order. Classes whose Dispose only stopped the server drop it entirely. The existing tests passing unchanged is the check.